Listing blob names in a container gives wrong strings. A blob named with a space comes back URL-escaped rather than as the name that was uploaded. A virtual folder comes back as an empty string instead of the folder name. Callers need the real names so they can match them against what they stored.

ListBlobNames calls container.ListBlobs() and takes the last segment of each item's Uri.AbsolutePath after splitting on '/'. AbsolutePath is percent-encoded, so "two words" comes back as "two%20words". ListBlobs probably lists hierarchically, so a blob such as "reports/one" shows up as a directory item whose path ends in a slash. Splitting that path yields an empty last segment. I'll trim trailing slashes before splitting and pass the segment through Uri.UnescapeDataString. I'm not switching to a flat listing or to blob.Name. The existing comment says only the last segment is kept, and a folder surfacing under its own name fits that contract.

In the round-trip test I'll upload "two words" and "reports/one" next to the existing "file" and "stream" blobs. The test then asserts that the listing, sorted with OrderBy, is exactly "file", "reports", "stream" and "two words". Sorting keeps the assertion independent of the order the service returns items in.